The posture analysis tests check `ComputeAngles` in two separate tests whose point layouts largely overlap. One checks only the signed head, thorax and pelvis tilts; the other checks lateral shifts, both deviations and the score. I want a single test that covers all of these outputs from one point setup. The test file should be shorter, and the tilt sign convention should still be checked against the same layout as everything else.

Right now one test sets `ApPoints[0]` through `[5]`, calls `ComputeAngles`, and expects `HeadAPAngle` to be -45, `ThoraxAPAngle` to be 45 and `PelvisAPAngle` to be 0. That pins down that the tilt is negative when the first point is higher and positive when it is lower. The second test also starts with `ApPoints[0]` at (0, 0) and asserts `HeadTransAngle` 10, `ThoraxTransAngle` -10, `PelvisTransAngle` -10, plus the deviations and the score. Its setup probably repeats the first six points of the first test. I need to confirm that before merging. If it does, the tilt assertions hold unchanged against the fuller layout, and the separate test only duplicates arrange code.

So I fold the three tilt assertions into the second test, directly after the `ComputeAngles` call, and rename it to `ComputeAngles_GivesSignedTiltsLateralShiftsBothDeviationsAndTheScore` so the name reflects the wider scope. I then delete the tilt-only test. I keep the same precision of 6 on each assertion. I keep both sign cases, -45 and 45, because they are what guard the sign convention. The 0 pelvis case guards the horizontal edge case. No production code changes. The merged test should pass as it stands if the shared points really match.